A wounded infantry soldier whose last HP point drains away while it is suffering should end up with hp at or below zero and score granted, and be reported dead. We need a regression test that pins this down so the death path cannot quietly regress.

The combat job tests already cover a unit killed by an attacker: they wait for the enemy's hp to drop below 1 and then for IsDeadOrDestroyed. Nothing covers a unit that dies only from suffering, where the drain, not a hit, takes the final point. That case depends on exact arithmetic. Setting hp to 1.0f / GetFullHP() gives one HP point as a fraction, and the drain should remove exactly that point and land on zero. A strict "< 0" check, or rounding somewhere in the chain, could leave the unit alive at zero or skip granting score. I can't confirm where that check lives without reading the suffering and death code, so the test just observes the outcome.

I spawn an infantry prototype through Mission.instance.CreateUnit at a fixed spot for Player1 and set its hp to one point. Then, with RunUntil, I assert in order that isSuffering becomes true, that hp reaches <= 0, that scoreGranted is set, and that IsDeadOrDestroyed holds. Checking each step on its own shows where a failure stalls.